When a saved log is opened in the History view, the temperature and humidity plots do not fit their y-axis to the logged readings. A fixed scale left over from before can stay in place. Both plots should show the whole log with the vertical range fitted to its readings.

When a log is loaded into the temperature and humidity plots, the code sets PollInterval and XTickMarks and then calls ZoomToFit. Only after that does it set AutoScale to true. The comment only requires ZoomToFit to come after every reading has been added, so the order relative to AutoScale looks incidental. But ZoomToFit probably triggers the redraw that computes the y-axis range. If that redraw runs while AutoScale is still false, the axis keeps whatever fixed minimum and maximum were in force, such as a range picked in the scale dialog. Setting AutoScale afterwards probably does not fit the axis again on its own.

The simplest fix is to set AutoScale first and call ZoomToFit right after, in both plots. I will update the temperature plot's comment to give this second reason for the order. The alternative is to make the AutoScale setter refit the axis itself. That would touch the plot controls and other callers, which I would still need to check, so I will keep the change to ordering. The tests should set a fixed scale that lies outside the readings and then open the log in History, or use Reset Plot. They should assert that the y-axis now spans the readings' range plus the margin.